The "Today" filter in cleaning history starts the day at midnight UTC. For users outside UTC, it shows entries from the previous local evening or leaves out entries from early this morning. "Today" should mean the user's local calendar day, so the filter matches what they expect.

Right now the cutoff for DateFilterIndex 1 is DateTime.UtcNow.Date. That is the start of the current UTC day, not the local one. The 7- and 30-day options subtract days from DateTime.UtcNow and cut at the current time of day. They do not depend on a day boundary, so only "Today" is affected. The records are compared against a UTC cutoff, and the existing code treats them as stored in UTC. So the cutoff must stay in UTC but be anchored to the local day. DateTime.Today.ToUniversalTime() does that: it takes local midnight and converts it to UTC. I also update the comment so it says this.

An edge case is a UTC+ zone early in the local morning. There, local midnight converts to a UTC time on the previous UTC date, and the cutoff should move forward accordingly. Around DST transitions, ToUniversalTime uses the local zone rules for that instant, which should be fine. A test should pin down that, with a non-UTC local zone, an entry stamped just after local midnight is included and one just before is excluded. Because the code reads the system clock and zone directly, that test probably needs a way to inject them.